After pairing over wireless debugging, the phone connects on whatever port it advertises, such as 41235, not 5555. The app then labels it as a USB device and probably treats it as wired. It should show the device as network-connected and offer Disconnect.

Today GetDevices decides between NetworkSuffix and UsbSuffix by checking whether the line from adb devices contains "5555". With wireless debugging, the phone listens on a random port, so a device at 192.168.1.57:41235 gets the USB suffix. Any code that compares the device name against NetworkSuffix probably misbehaves too, such as the reconnect after the logcat stop kills the server. The reliable signal is the serial itself: a network device is listed as address:port. So I look for a colon in the first token of the line rather than a port number. The status short-circuit for unauthorized or offline devices keeps its 5555 check, and its doc comment needs updating to match.

I extend the existing pairing test so it covers this path. After pairing, the stub adb is detached, the address and port 41235 are entered, and connect is clicked. The test asserts that the status label contains "samsung SM-G975F [ip]" and that the button shows Btn_Disconnect.